When PayU transactions are imported into the bank statement list, the description field sometimes has doubled spaces. This happens when one of the joined parts is empty. The description should read cleanly with single spaces between the parts, so that entries look consistent and are easier to match.

The loop builds each listWB entry from the split fields. The description is t[1], t[2] and t[4] joined with single spaces and then trimmed. When t[2] is empty, the result has two spaces between t[1] and t[4]. Trim only strips the ends, so that inner double space stays in the description of the "!"-separated record. The cause is the concatenation of possibly empty fields with fixed separators.

The smallest fix is to collapse "  " into " " on the joined string before the Trim, which leaves the rest of the record format unchanged. Filtering out empty parts before joining would be cleaner, but the replace covers the reported case in one expression. One caveat: a single Replace pass turns three spaces into two and four into two, so runs of three or more, for example from inner whitespace in the source fields, would not fully collapse. A regex could handle that if needed. A test should feed a row with an empty t[2] and check that the description has exactly one space between t[1] and t[4].